Running Create Kits as a mass process from the order processing screen leaves the resulting kit assembly documents unreleased, so someone has to release each one by hand. The batch run should end with released kit documents tied to their sales order lines.

Today the filter screen's Orders view gets its WorkflowAction set to "SO301000$CWAKCreateKits", and the test only checks that action name. Nothing is passed to the action beyond the name, so it probably runs in whatever mode it uses by default. That mode evidently leaves the INKitRegister unreleased. I want the batch path to pass a value that selects the releasing behaviour. I plan to set the view's Parameters entry at index 1 to the integer 1. What index 0 holds, and what the other values of that slot mean, still needs a look. I prefer this to hard-coding release inside the action, because a parameter keeps the manual button's behaviour under the caller's control.

The test should pin the action name and the parameter together, boxed as object. The value has to be an int 1 and not another numeric type, or the equality fails. On the helper side, CWAKKitAssemblyHelper.AssembleKits called with its final argument true must now yield a single INKitRegister with Released set. Its SO type, number, line and auto-mode extension fields should still check as before, along with the log lines.